After a jump or hit, the camera sometimes stays tilted instead of snapping back to its original angle. This happens whenever the shake amount's per-frame decrement carries it below zero in one step. The camera should always return to its original rotation once the shake has died down.

Right now the reset for each shake only fires when the amount is below 0.1 and also at or above 0, with inJumpShake or inHitShake set. hitShake is lowered by Time.deltaTime times HitShakeDecreaseFactor each frame, and jumpShake is probably lowered the same way. With a long frame or a large factor, the value can drop from above 0.1 to below 0 in a single frame. The window [0, 0.1) is skipped, the flag stays true, and the camera never gets origRotation back. The lower bound is the bug, so I drop it for both shakes. The flag already makes sure the reset runs only once.

I could clamp the amount at zero when decrementing instead, but any other path that lowers the value would then need the same clamp. Widening the condition is simpler and covers every case. Whether a negative amount left in place affects anything that reads it still needs a look. A test should push the value from above 0.1 straight below 0 in one frame and check that the rotation resets and the flag clears.